Reading assembly attribute values, including the version, from several threads at once can misbehave, because the shared attribute value cache is consulted without any synchronisation. Concurrent callers should always get the correct value with no exceptions, since these lookups run from many threads.

Both the property lookup and the Version getter call attributeValueCache.TryGetValue with no lock, then on a miss fall back to reading the attribute from the assembly. If another thread is writing to the cache at that moment, the read can throw or return garbage. I plan to take a lock on attributeValueCache just for the TryGetValue, keep the result in a local flag, and branch on that. I am not wrapping the whole method, so the attribute reading on a miss stays outside the lock.

That means two threads can both miss and both compute the same value. This only works if the code that stores into the cache locks on the same object and tolerates an existing key. That still needs a look. A test should hammer the property lookup and Version from many threads, then check that every call returns the expected value and none throws.